In DailyAwardsItem, the local variable that holds the child transform returned by SetChildActive(type) is named as if it were a rank transform. It is actually picked by the item's type, and the fragment, character and weapon branches all attach their icons under its "Root" child. The misleading name makes the method harder to read and easy to confuse with rank-related logic elsewhere in the method. Please rename the variable so it reflects that it is the type-selected child. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now the method activates a child of item_Transform by calling item_Transform.SetChildActive(type) and stores the result in a local called rank_Transform. After that, the switch on Type uses it in four cases: CharacterFragment, WeaponFragment (the case that calls GetFragmentBaseID on ExtraData and then looks up weapon data), Character and Weapon. Each case does FindChild("Root") on it and attaches a pooled head or weapon prefab there. The value comes from the type argument, not from any rank, so the name misleads anyone reading the code. The switch just above ends with a break and probably handles something else, maybe rank, which makes the wrong name even easier to misread.

The fix is a plain rename to type_Transform, matching the argument that produces it and the item_Transform naming already used in the file. I considered pulling the repeated FindChild("Root") call into a local, because every case repeats it. That would change the structure more than a naming cleanup needs, so I'm leaving it alone. Renaming keeps every call, argument and order identical.

Nothing else should need to change. The variable is local to the method, so no other file can refer to it. Every use of it is inside this switch, and I should rename all of them together so none of the four cases still points at the old name. The compiler will catch any I miss. I should also check that type_Transform doesn't collide with another local in the same method. Nothing in the visible code suggests it does, but it's worth a glance.

No behaviour changes, so no new test is needed. A test would only need to confirm that the item still builds correctly for each Item_Type: after setup, the pooled head or weapon object sits under the "Root" child of the child that SetChildActive(type) activated. That is probably already covered by exercising the daily awards UI by hand.